In Admin Settings, switching Prirotix on or off in a running TalroNor app is unreliable. Today Prirotix's services are set up only when the saved product already includes Prirotix at startup. Turning it on mid-session therefore leaves it unusable until a restart. The Prirotix button should flip in both directions while the app runs. Each choice should be saved, and the button label should then offer the opposite action.

At startup, InitPrirotixWithProduct loads IApplicationSettings and calls InitPrirotix only if Product.HasPrirotix() is true. So a user who started as plain TalroNor and then turns Prirotix on in Admin Settings gets a product setting that says Prirotix while its services were never registered. Guessing at startup what the user will pick later cannot work. The simplest fix is to always call InitPrirotix and let the saved Product decide what the app offers. I could instead register the services lazily when the toggle is flipped. That would spread initialisation across the settings page and the app root, so I prefer to always register. I'll update the doc comment so the reason is clear.

I want a test that starts TalroNor logged in, opens AdminSettingsPage from the side menu, and finds the button whose text ends in " Prirotix Mobile". It clicks the button twice. After each click it reloads the saved settings and waits until the label reads "Disable" with Product.TalroNor_Prirotix, then "Enable" with Product.TalroNor. That pins down both directions, the persisted value, and the label. Reusing LoggedInFromTheStart means making it internal.